The battle rules tests never check that loot is collected. A warrior who walks onto a pickup during a battle should collect it, and the pickup should disappear from the field. Without a test, a regression in pickup collection could ship unnoticed.

The AI test in BattleRulesTests sets up a battle, checks that the AI attacks an enemy in reach and otherwise closes on it, and then asserts no exception. It never looks at pickups. I'll extend that test rather than write a new one, because it already has a running battle with local characters. I'll rename it so the name covers loot too.

I take the second local character, the marksman, and spawn a "wyrdstone" pickup 3 units to his right. After Engine.RunUntilIdle, the pickup must not yet be in GetCollectedItems. That negative check matters, because it shows collection depends on reaching the pickup and not on spawning it. Then I move him onto it, call Engine.Step, and assert that the pickup is collected and its gameObject is inactive. I still need to confirm that Pickup.Spawn and the collection radius behave the way these steps assume. Elsewhere the map fixture gets a pickupSpawnRange, which is probably related.